Creating a new report invalidates far too much. Today every valid report of the same correction kind that starts on or before the new start date and ends on or before the new end date is marked invalid. So exporting February wipes out January, December and everything earlier, even though those periods don't conflict. Only reports whose period actually overlaps the new report's period should become invalid, so that earlier months keep their valid reports.

Before the new record is created in `CreateNewReport`, `InvalidatePrevioustReports` runs an UPDATE on [REPORTS] with `[DATE_START] <= ? AND [DATE_END] <= ?`, plus `IS_VALID = True` and a matching `IS_CORRECTION`. This is a "starts and ends no later than" test, not an overlap test. Any earlier, disjoint period matches it. A report that begins before the new start and ends after the new end escapes it, even though it clearly overlaps. The standard interval-overlap condition is what's needed: an existing report ends on or after the new start and starts on or before the new end. I'll write it as `[DATE_END] >= ? AND [DATE_START] <= ?`. The OleDb `?` markers bind by position, and the parameters are added as startDate, endDate, then the correction flag. Swapping which column comes first keeps that binding order valid, so the parameter code stays untouched. The correction-flag filter stays as it is.

Both comparisons are inclusive. A report that ends exactly on the new start day still counts as overlapping, which seems right for day-granular periods. I also need to update the comment above the call and the method's summary. The same old predicate appears in several sibling exporters, so they should get the identical fix. A test should check:
- a disjoint earlier month stays valid;
- an identical period is invalidated;
- partial overlaps at either end are invalidated;
- an enclosing period is invalidated;
- a report touching on one boundary day is invalidated;
- a report with the opposite correction flag is left alone.